The OBJECTTYPE tab and panel controls report their "active item" selection under several different ActiveItemType kinds, such as mainTreeControl, DocumentView, rowCollection and DocumentControlBasedControl. Hosts therefore cannot handle these row-collection views the same way. They should all report one consistent kind, and stale namespace imports should go.

Right now this panel, once loaded and focused, raises Rise_OnItemSelect with ActiveItemType.mainTreeControl. That is wrong for what is really a row-collection view, and the sibling controls each pick another kind. I'm switching this one to ActiveItemType.IRowCollectionControl. The focus guard stays as it is, so background loading still never steals the active item. The sibling files are getting the same edit, along with the move of RowCollectionControl, RowCollectionControlBase and LayoutHelper to their new locations.

The namespaces BELLERIA.Interfaces, BELLERIA.GUI.Win.RowCollection and BELLERIA.GUI.Win.RowCollectionControlBase are probably dropped or emptied in this reorganisation, so I'm removing those usings here. I'm also adding an alias for RowEventArgument pointing to BELLERIA.GUI.GUIEvents, so that any clash with a same-named type elsewhere is resolved. I still need to confirm that the enum member exists and that the file compiles without the removed usings. A test should check that a focused panel raises IRowCollectionControl and that an unfocused one raises nothing.